Collider path queries give wrong results in two cases. When a polygon collider is read with an explicitly supplied transform, the cached world-space paths are used or overwritten, so the override is ignored and later normal lookups can get polluted data. Closest-point searches on open colliders also treat the path as a closed loop and wrongly consider the segment from the last point back to the first.

The polygon collider path code keeps a world-space cache, m_polygonCollidersWorldCache, along with m_polygonCollidersPreviousPosition. It reads from that cache whenever an entry exists and writes to it whenever isPolygonCollider is true. Neither step checks forceTransform. When a caller passes a different transform, it can get the paths for the collider's own transform back from the cache, and the paths it computes with the override are stored as if they were the real world paths. I will skip both the read and the write when forceTransform is non-null. Keying the cache by transform as well would also work, but forced transforms are probably one-off calls, so adding that complexity is not worth it. The uncached path has to compute correctly on its own. A test should show that a forced-transform call neither returns stale cached data nor changes what the next normal call returns.

In the closest-point loop, nextIndex wraps to 0, so the last point always connects back to the first. The code already gets closedCollider from GetColliderPaths but never uses it. For an open collider I will stop the loop one segment early, so the wrap never happens. For a closed collider the loop stays as it is. An open path with a single point gives zero iterations, which looks acceptable. Tests should check an open path whose end points are near the target and confirm that the phantom closing segment is no longer chosen.